In a cloud record folder, FileExistsAsync("notes.txt") returns false right after CreateFileAsync("notes.txt", ...) has succeeded. The cloud keeps a file under its name without the extension, so asking with the full name never matches. Separately, reloading a directory does not appear to fill the folder's own directory object, so it can stay not fully loaded. Both break the basic create-then-check flow that a plugin keeping its own files relies on.

FileExistsAsync loads the directory and looks for a file record whose Name equals the requested name exactly. CreateFileAsync stores the record name without the extension, and listing shows "notes" rather than "notes.txt". So the lookup has to compare against Path.GetFileNameWithoutExtension(name). Changing how files are stored would also work, but that would change names that already exist and what listings show. That is why I convert the name at lookup. The comment needs to say the name is looked up in its stored form. Folders of the same name still give false because IsFile stays part of the match. One edge: "notes.txt" and "notes.md" both map to "notes", so either one would report that the other exists. That follows from how the name is stored, and the lookup does not change it.

ReloadDirectoryAsync builds a new RecordDirectory, either from EntryRecord or from the owner and path. It fully loads that new object, then checks CurrentLoadState on the original directory, which it never touched. The result is probably stale. I'll call EnsureFullyLoaded on the passed directory itself. Since nothing is loaded "again" any more, I'll update the doc comment and the debug message to match. The tests should create "notes.txt" and "inner.txt", then assert that FileExistsAsync with the full names is true, both in the folder and in a subfolder. They should also check existence through folders opened from listed entries and from links.